When the download folder setting points at the Windows user Downloads folder but is written with a trailing backslash, a renamed PDF can go missing. After a form such as "양도소득세 신고서" is renamed, a later rename for a form whose download never arrived should leave that earlier file alone. Instead, it appears to be caught up as a fallback candidate. Customers' saved forms must survive a failed download.

The checks that decide whether to fall back to the system Downloads folder compare that path with `_downloadDirectory` as plain strings, with `==` or `!=`. If the setting is "...\Downloads\", the trailing separator makes the strings differ, so the bot treats one folder as two. When the "계산명세서" download never arrives, `RenameLatestFile` probably goes on to search system Downloads through `FindPdfFile`. There it can pick up the PDF it has just renamed to "신고서" and rename or move it away. The same comparison also appears in `CheckSystemDownloadsForNewFile` and in a second file's system-Downloads scan.

I'd rather compare folders properly than strip the trailing separator in the setting. Users type the folder in many forms, with different case, a trailing slash or an alt separator. So a small `IsSameFolder` helper runs `Path.GetFullPath` on each path, trims both separator kinds, and compares ordinal ignore-case, which fits Windows. Every place that compares against system Downloads needs the helper, not just the one in the rename path.

The test builds a `HometaxBot` whose `DownloadFolder` is Downloads plus `Path.DirectorySeparatorChar`. It writes a unique PDF stub and calls the private `RenameLatestFile` by reflection for the 신고서 name, then asserts that the renamed file exists. It then calls it again for a name whose download never came and asserts that the file still exists, cleaning up afterwards.